A wave that is set up with a single slice breaks when its spawn positions are calculated. The spacing between slices divides by zero, so that one enemy gets no usable position. A one-slice wave should simply place its slice at the first position between the gutters.

CalculateSlices spreads the slices evenly across the width minus one slice width and the two gutters. It does this by dividing the available span by sliceCount - 1. The comment even says that one slice divides by zero. In C# float division that gives infinity or NaN rather than an exception, and that value then feeds the spawn position for the Straight pattern and, probably, the other patterns too. I want to clamp the divisor to at least 1 with Mathf.Max. With a single slice only index 0 is used, so the spacer value doesn't matter as long as it is finite. That keeps the one-slice case at the first position, and every count above one stays exactly as before.

I could special-case sliceCount == 1 in each pattern branch instead, but one clamp at the divisor is smaller and covers every branch. A sliceCount of zero also ends up with divisor 1, and the list stays empty. I'll update the comment to match. A test should spawn a one-slice wave and check that its position is finite and sits at the first slot. It should also confirm that a five-slice wave still spaces its slices evenly, 118.75 apart in the example from the comment.